An interval-based cache's first read is not coordinated across threads, so several concurrent first reads can each run the factory and start their own refresh timer. Concurrent sets can also collide between removing and re-inserting the entry. I want a single factory run and timer, and sets that do not interfere. A refresh tick whose factory throws should leave the last value in place.

In the `Value` getter, the first-read branch tests `IntervalTimer == null` with no synchronization. Two threads can both see null, both call `ValueFactory`, and both create a `Timer`. The extra timer keeps ticking and running the factory for the life of the instance. The setter does `HttpRuntime.Cache.Remove` and then `Insert` with `NotRemovable`, as Mono requires. A second set that lands between those two calls can insert first, and then the other thread's insert hits the case Mono throws on. I'm adding one private lock object per instance and taking it around the whole first-read branch and around the remove-and-insert pair. A compare-exchange on the timer field alone would not work, because the factory has to run and the value has to be stored before the timer exists. I'm using a private object rather than `this` so outside code cannot take the same lock.

The first-read branch assigns `this.Value` while holding the lock. That re-enters the same monitor, which `lock` allows. The timer callback `SetNewValue` probably sets `Value` as well, so ticks will serialize with reads and sets through the same lock. Threads that lose the first-read race fall through to the plain cache read and get the stored value. I also want a test that pins down what happens when a tick fails. The factory throws on its second call, the first read must return 1, and a later tick must bring the value to 3. I still need to check that `SetNewValue` actually handles a factory exception on the timer thread for that test to pass.